Choosing a different database file through Select Database does not fully take effect. The command lists that are loaded later can still come from the file that was open before. A device chosen after the switch can also be mistaken for a device from the old file that happens to share its Id. On Mono, resetting the category boxes does not empty the device lists either. Switching files should give a clean start on both Windows and Mono.

When a new file is chosen, the code points the Geräte, BefehleTyp and Kategorie adapters at My.Settings.DBConnectionString and refills them. BefehleTableAdapter and BefehleNameTableAdapter are only filled later, probably in DBModul, and they keep whatever connection string they were first given. They therefore still read the old file. I am giving them the new connection string here, at the same point as the others, rather than patching the later fill site. That keeps all the connection switching in one place. The deviceid1_old through deviceid4_old values also survive the switch. Load Database probably compares them to decide whether the commands are already loaded, and a device with the same Id in the new file would then be skipped. Clearing all four to 0 when DBconnected is set to True forces a fresh load.

In the reset path, cbKat1 through cbKat4 get SelectedIndex = -1. On Mono, refilling a bound table already clears the index silently. Setting it to -1 again changes nothing, so SelectedIndexChanged never fires and the device lists keep their old contents. I am calling each cbKat handler directly after the resets. On Windows this only repeats the handler once, which should be harmless, though I still need to check that the handlers cope with SelectedIndex -1.

A test should pin down two things. After switching to a second file whose device Ids match the first, Load Database must show the commands from the second file. After a switch, the device lists must be empty until a category is chosen.